When a test fails because an unexpected form (such as a message box) pops up, the recorded description gives only the form type, title and control texts. That often omits the actual message. The failure output should include the form's message text so the cause is visible.

The test harness closes any visible form that is not in `keep` and records it in `seen`. The record is the type name, `f.Text` and the `Text` of each top-level control. Some dialog forms probably keep their message in a private string field and draw it themselves rather than in a child control. In that case the recorded entry shows only the type and caption, and the failure is hard to diagnose. I can't assume every such form's internals, so I'll use reflection to read all non-public instance fields of type `string` on the form's concrete type and append their values. This is generic and needs no per-form code.

`GetFields` on the concrete type does not return private fields declared on base classes. Null values simply join as empty. The dialog is still closed afterwards. A test should pin down that an unexpected dialog's message text appears in `seen`.